The SolPay integration tests always run against the host, affiliate, login and password hard-coded in the test class. Whoever launches them should be able to point them at another service and another account through the run settings' test run parameters, without editing the source.

Right now `SolpayTestUni` keeps `host`, `affiliate`, `login` and `password` as instance fields with placeholder defaults such as "YOUR_AFFILIATE". `AssemblySetup` receives a `TestContext` but ignores it. So the only way to test another environment is to edit the file. MSTest exposes TestRunParameters from the run settings through `context.Properties`. The simplest fix is to keep that dictionary in a static field during assembly initialization. Then a constructor can override each field from it, and the test methods keep reading the same fields.

I start the static field as an empty Hashtable, so the constructor never sees null if it runs without assembly setup. A missing key yields null, and `??` keeps the built-in default, so each of SolPayHost, SolPayAffiliate, SolPayLogin and SolPayPassword can be overridden alone. A test should check both cases: a run with those parameters reaches the configured service, and a run without them still uses the defaults.